In the example scene setup, the spitter flower and the volcano share one generic projectile prefab. The status dump therefore reports a single "projectiles in flight" count, and you cannot tell spit from lava when checking a run. Each kind needs its own prefab and its own count. Separately, the controller's tap push now acts as a one-off impulse, so the jump force used in the example needs retuning to keep the jumper scenario meaningful.

Right now the setup code has a parameterless `Projectile()` helper. It always calls `Host.Prefab("projectile")`, and both `spitter.projectile` and `volcano.projectile` get that same kind of object. Every instance in flight is named "projectile(Clone)", and the platform status line counts that one name, so flower spit and volcano lava are lumped together. I'll give the helper a name parameter and pass "spit" for the flower and "lava" for the volcano. Each clone then carries a distinct name, and the status line can count "spit(Clone)" and "lava(Clone)" on their own. I could tag the objects or count by component, but the status code already filters `shown` by clone name, so name-based prefabs fit what is there. Someone still needs to check that `Host.Prefab` can supply prefabs named "spit" and "lava".

The other change follows the controller. `MainController` now applies the tap push with `ForceMode2D.Impulse` instead of `ForceMode2D.Force`, so the push no longer depends on the timestep. The example's `game.force` of 10 was picked under the old mode, so I'm setting it to 15. That is probably enough to retune the jumper test for impulse behaviour, but it is a judgement call. A check should confirm that the status line reports the spit and lava counts separately, that the flower's `SpitState` is still printed, and that a tap visibly and repeatably moves the jumper.